The animal growth tests build the same scene twice: once to check the freshly spawned state and again to check how growth points map to stage, slider value and model. I want one scenario that checks the initial state and then drives growth on that same animal. This avoids repeated setup and shows that growth works starting from the real initial state.

Right now the initial-state test ends once it has checked that `heart` is active, `index` is 0 and the Animator is disabled. A separate `GrowthPointsMapToStagesSliderAndModels` test then calls `Scene(out _)` again and runs its table of cases. Those cases go from 0 points at 孵化期 with slider 0 and model -1, through 500, 20000 and 30000, up to 成熟期 with slider 1 and model 3. The second scene adds nothing. It also hides a useful check: whether the animal goes correctly from its spawned state into the growth stages.

I'll drop the second method header and its own `Scene` call so the cases table runs on the same `d` right after the initial assertions. Order matters here. The initial checks must run before any growth is applied, because growth probably changes the heart, index or model. The first case, zero points mapping to model -1, should agree with that untouched state. In a related file the drawing test setup now always takes a real server. That fixture probably still needs a look to confirm nothing passes null any more.